The music and voice-over switches are not exercised the way a user meets them. The test that keeps these settings across a restart calls the sound manager directly. In the test-built scenes, the Settings page switches and the pack area's Music switch probably neither show the saved value nor do anything when turned. I want turning these switches to change the sound and be saved. After a restart they should open showing the saved value. Turning music back on from a child's pack area should work the same way.

Right now TheMusicAndVoiceOverSwitchesAreKeptAcrossARestart calls SoundManager.ToggleBackgroundMusic and ToggleVoiceOver directly. It proves SoundManager persists its flags, but it never touches a Toggle. In Scenes, the SettingsAndHelp and ParentsArea builders set up Help but do nothing with the Settings switches. The Menu builder adds the pack area controller but does nothing with its Music toggle. So those switches probably start in whatever state they were built with and call nothing when turned. A user could switch music off and see the switch say otherwise after a restart.

I'll give both scenes' Settings pages one shared setup that binds Music and VoiceOver to SoundManager. The pack area's Music toggle gets the same treatment, routed through profiles.ToggleBackgroundMusic. I'm inferring that the profiles handler is the right entry point there, and I still need to check what it does beyond SoundManager. The setup sets isOn from the saved value before adding the listener. If the order were reversed, building the scene would fire the handler and could flip or re-save the setting.

The test should go through the UI. It starts with Ann, opens the settings via Profiles.OpenKFTUSettings, and turns both switches off, after which music stops. After a restart, both settings switches must read off. Then it goes into Ann's pack area, where the Music switch must also read off. Turning that switch on must start the music. After another restart, PlayerPrefs BackgroundMusic must be 1 and music must play. Voice-over is left off in the second half, so the final voice-over check goes.